In online games, a player holding a temporary item such as a key cannot throw it: the attack button does nothing while online. The thrower's own game should drop and throw the item, and the other players should see the same throw.

The message handler for throwing a temporary item only runs when a packet arrives. It builds the NetworkStruct_NetID_Byte_GibStruct from the reader, looks up the equipper's CreatureStruct through the netIDDatabase, and carries on with the throw. The item's per-frame update bails out whenever device.IsOnline, so nothing ever sends this message. Only offline play throws. The throw is sent to the others only, so the thrower's own game has to apply it locally too. I want it to run exactly the same logic, not a separate local copy that could drift out of step.

So I split the handler. ProcessReceivedPacket only decodes the struct and hands it, with the gameStruct, to a public method that takes the struct directly. The item's update can then build the gib struct with a fresh NetID and the current room, send it to the server, and call the same method. It does this only for creatures this device controls, so a throw is not sent twice. A test should check that the host's held key is dropped on its own game, and that a throw message reaches the remote peer. It should also check that a received throw makes the named holder drop the item.